When a level ends, the game skips any popup. Winning or losing goes straight back to the map, so the player never sees stars, score or top score, and has no way to retry a lost level. Win and lose popups should appear, and the headless host should log each popup as it is shown.

Today WinLevel and LoseLevel call ReturnToMap when there is no animator. I will have them enqueue popups through the PopupService instead. The win popup's close and affirmative actions both return to the map. The lose popup's affirmative replays the level, unless NoReplayOnLoseEvent has arrived, in which case it goes to the map like its close action. The popups also need prefabs at runtime. This program builds GlobalState itself before starting the splash loader, so I will hand over the popup prefabs right after creating GlobalState, before the first scene loads anything that could enqueue a popup. I will also subscribe to PopupDisplayedEvent next to the existing GSInitializedEvent and LevelCompleteEvent handlers, logging the popup's Config.Type and the frame count. That way a run of the host shows which popups came up and when.

Tests should check the popup's config: level, stars and score after a win. They should check that affirmative leads to "Map" after a win and to "Level" after a loss, and to "Map" when replay is off. Older tests that expected to land straight on the map now have to dismiss the end popups first.